Saving writes each save file through its own JSON writer and a temporary-file swap instead of plain LitJson output. Save files should be written the same way the rest of the game serializes JSON: the text JsonData.ToJson produces, written straight to the slot's file. That keeps files identical in form to what the loader and the test save fixtures expect. It also leaves nothing but the real files in the save folder, and avoids depending on a file-replace call that may not behave the same on every platform the game runs on.

Right now WriteFile creates the directory and builds the text with a recursive WriteJson. That writer walks objects and arrays itself, formats doubles with the "R" specifier under the invariant culture, and appends ".0" to whole numbers. Everything else it hands to ToJson. It writes the result to path plus ".tmp", then swaps it in with File.Replace, or with File.Move when no file exists yet. So the save path carries a second serializer that has to stay in step with LitJson, plus a replace step whose behaviour probably differs between runtimes. If a write fails partway, a stray ".tmp" file can be left beside the real files.

I am reducing WriteFile to creating the directory and calling File.WriteAllText(path, json.ToJson()). I will drop the System.Text and System.Globalization imports, because nothing else in the file needs them. The cost is real. A crash during the write can now leave a partial file. The game has an interrupted-save flag, IsSaveEnd, written through SaveFileSaveResult, and it probably lets the next start notice an unfinished save, but whether it covers a half-written file still needs a look. Doubles go back to ToJson's 15 digits, so a value that needs more digits may not load back as exactly the same double. I am noting that as an open limitation, not as a goal.

The tests should pin down what a player actually sees. Saving a slot should create the slot's GameSave.txt. Loading it should give back hero Hp, WorldTime and GuideID. Those tests use 42.5, which survives either format. An empty slot should write nothing. An interrupted save should be reported, with an error logged, at the next start. A game that is quit should continue from the save-slot screen with the same guide step.